When a stop request would interrupt networking, because an adapter change is still pending in the journal, the service should not go ahead silently. It should refuse unless the client has confirmed the interruption, and return a clear error code so the client can prompt the user.

I need a test that pins down how the IPC service handles `stop` when an adapter journal entry is pending. The fixture exposes `_machine.AdapterJournalPath`. Writing any content there, here "pending", should stand for an unfinished adapter change. A stop at that point would probably restore or tear down adapters and cut connectivity. The request carries `networkInterruptionConfirmed:false`. The first response should then carry `errorCode` set to `NETWORK_INTERRUPTION_CONFIRMATION_REQUIRED` rather than a success. Clients will match on that exact string, so the test asserts it.

The journal directory may not exist in a fresh test machine, so I create it before writing the file. The stop handler itself probably still needs a look. I have to check that it reads the journal and honours the flag. A companion test with the flag set to true, where stop goes ahead, would make sense, but for now I am pinning down the refusal path.